When LoadManuml reads a file whose first line looks numeric but isn't a valid int, such as a decimal like "12.5" or a value too large like "99999999999", it throws instead of returning -1. It should return -1, the same as for missing, empty or non-numeric files, so callers get one consistent failure value.

Right now LoadManuml reads the first line and checks it against the pattern ^[-]?\d+[.]?\d*$, which allows an optional dot followed by more digits. Any line that passes goes straight to int.Parse. A decimal like "12.5" passes the pattern, and so does a long digit string past int's range. int.Parse then throws a format or overflow exception rather than the function falling back to -1. I could tighten the regex to drop the decimal part, but that still lets overflow through. So I'll keep the regex and swap int.Parse for int.TryParse, setting manual to -1 when it fails. That handles both cases in one spot, and the comment should list them.

The tests should cover a "12.5" file and a "99999999999" file, both returning -1. They sit next to the existing Missing, Bad and Empty cases, which must still return -1.